When I reopen a saved database connection in the EAP database configuration, leave the password field untouched and save again, the stored password is no longer the value that was there before. The next connection then fails because the credential no longer decrypts to the real password. Saving without editing the password should leave the stored password exactly as it was. A newly typed password should still be encrypted the way it is now.

In SaveModel the view model checks whether Password still equals _cachePassword. If it differs, it stores ResourceHelper.DesEncrypt(Password). If it matches, it stores Password as is. _cachePassword probably holds the value the dialog filled in when it loaded the existing config. That makes "unchanged" mean the user never retyped it, yet in that case the field's own text, not the stored credential, goes into custConfig.Password. Judging by the comment about decrypting with the reverse key and encrypting again, that text is probably not the encrypted form the rest of the system expects. So a plain re-save corrupts the credential.

The least invasive fix is to keep the branching and change only the unchanged case. There I copy the password already held in config.ConnectionConfig. I use the null-conditional operator so a config without a ConnectionConfig yields null instead of throwing. That case still needs a look, because a null password may not be what the caller wants. I'm not re-encrypting the field text, because the round trip between the displayed value and the stored one is exactly what I can't trust. The same expression sits in the sibling view model and gets the same fix.

While I'm in this file, I'll drop the ZALVIRIO.SCADA.Database.Helper using. Because of that I'll write SqlSugar.DbType.Oracle in GetClient, so the name DbType can't resolve ambiguously. A test should load a saved resource, save without touching Password, and assert the stored password is unchanged. It should also assert that a new password still goes through DesEncrypt.